Accessory quantities come out one too high. An accessory that appears once in Adattatori is counted as UNIT_QTA_DEFAULT plus one, when it should be exactly UNIT_QTA_DEFAULT. Each repeat should add only one more. Wrong counts flow into whatever consumes this list, such as orders and totals.

The loop looks up an existing DataElementQuantita by reference with lista.Find. If none exists, it creates one with Quantita set to Costanti.UNIT_QTA_DEFAULT and adds it. Then it increments Quantita unconditionally. A first occurrence therefore ends at the default plus one, and the comment even documents that "including the first" behaviour. The default is meant to stand for that first occurrence, so the increment belongs only to the branch where the entry already existed. I'm putting it in an else rather than starting the new entry at UNIT_QTA_DEFAULT minus one, because the latter hides the intent and breaks if the default ever changes. I'm also updating the comment so it says the count is incremented on later occurrences.

Matching stays by reference, so equal but distinct objects still get separate entries. Callers that compensated for the old off-by-one probably need a look. A test should pin three cases: a single accessory yields UNIT_QTA_DEFAULT, the same reference repeated three times yields the default plus two, and distinct accessories each get their own entry.